The incoming-message dispatch in the main view model hands raw integers (2 through 10) to MessageElemArray to say what kind of message each case is: appraisal, profit, upgrade, notice, quote lookup, order unread count, chat, system popup and repair order. Nothing near those calls says which number means which kind, so readers have to look up the meaning, and a wrong number is easy to miss. Please make each call state its message kind by name. Routing and behaviour must stay exactly the same. This matches the wider cleanup that is already replacing role id 1 with a named role.

Today the switch on the incoming message's type calls MessageElemArray with a bare integer as its second argument. "iepc_appraise" passes 2, "iepc_profit" 3, "iepc_upgrade" 4, "iepc_notice" 5, "iepc_lookup" 6 and "iepc_order_unread_amount" 7, which also passes a time of 0. "iepc_system_msg" passes 9 and "iepc_repair" 10. The branch further down that fills in the sender's identifier and nick name passes 8. Some cases set SysMsgResetEvent and IconResetEvent before the call; lookup, unread amount and repair do not. The numbers are the only link between a wire type string and the kind MessageElemArray acts on, and nothing at the call site explains them.

I plan to write each argument as a member of the MessageType enum, cast to int: AppraiseMessage, ProfitMessage, UpgradeMessage, NotifyMessage, QuoteLookMessage, TransMessageOrderUnReadAmount, ChatMessage, PopMessage and RepairOrderMessage. This follows the same pattern as the role checks elsewhere, which now compare RoleId against (int)UserRole.Boss and no longer against 1. I keep the cast and leave MessageElemArray's int parameter alone. Making the parameter the enum type looks cleaner, but it would pull in every comparison inside MessageElemArray and any other callers, and I want this to be a pure naming change.

The main risk is a value mismatch. Each enum member must hold exactly the integer it replaces: appraise 2, profit 3, upgrade 4, notify 5, quote lookup 6, unread amount 7, chat 8, popup 9 and repair 10. I still need to check how MessageType is declared, whether it already exists, whether its values are explicit or implicit, and that no other member reuses one of these numbers. If the values are implicit, one reordering would quietly send messages down the wrong path. The reset-event calls, the 0 time for unread counts, and the sender arguments for chat all stay as they are.

A test should feed one message of each type string into the dispatch and check that MessageElemArray gets the same integer as before, along with the same sender fields and time. A simple assertion on the enum's numeric values, from 2 to 10 for these members, would also catch a later reorder.